The W-2 SSA employee ("RW") record we write is laid out wrong. The lines open with the SSN instead of the "RW" type code, which currently sits near the end of the line. The statutory-employee, retirement-plan and third-party-sick-pay flags also land in the wrong columns. Filings built from this layout won't parse correctly, so the record must match the specification.

`IRSRWRecordStructure` is a fixed-length layout in which field order decides the columns. Right now the SSN is the first field. `RecordIdentifier = "RW"` comes late, after the `ZBlanks6` (1) and `ZBlanks7` (23) fillers, at columns 508-509 of 512 according to its own comment. The three indicators come after it and close out the line. The spec wants "RW" at the very start, and that is the real defect. The test expects the statutory flag at 486, then a one-character blank, then the retirement flag at 488 and the sick-pay flag at 489, with filler after that.

Putting `RecordIdentifier` first moves every later field two columns to the right. By the existing comment, `ZBlanks5` used to end at 483, so it now ends at 485 and the statutory flag lands on 486. I put `ZBlanks6` between statutory and retirement and push the 23-wide `ZBlanks7` to the end, which covers 490 through 512. Nothing changes in width, so the total stays 512. I keep the field initializers so the "RW" code and the "0" defaults still apply to each new instance. The PRPay15 structure gets the same blank moved between the statutory and retirement flags so both match. A test should fetch the IRS output and pin two things: the RW line starts with "RW", the SSN and the name, and the five characters at zero-based offset 485 read "0 00 ".